Two gaps in the loader want closing. First, the compatibility report only lists game types that fail to resolve. A game update that keeps a type but renames a member the loader binds to goes unreported, so users hit the break at runtime instead of seeing it in the compat file. Older dec libraries legitimately lack some types, and those must not make the report say the build is incompatible. Second, when another game instance holds the overrides lock, changing a capability override still writes the shared overrides file. The change should apply to this session only, and the file should stay as it is.

Today GameCompat.Report reads GameTypes.Unresolved and the generation and writes them out, but nothing probes binding members ahead of time. A missing member only gets recorded when some reader happens to ask for it, so a renamed method such as MouseMode's Tick slips past the report. I want Report to walk every binding first, resolve its type candidates, and check each member. Only game-owned bindings should be probed. Dec and Godot bindings stay out on purpose, because an older dec lacks ParserModular by design and must not flag the build. I'll keep the public parameterless Report, have it forward to an internal overload taking the bindings, and let the test pass its own list. For the member check I'll add GameTypes.Member. It looks for a field, property or method under public, non-public, instance and static flags, and records "Owner.Name" the same way the existing reader does, so the report entries look the same. The test loads the game assembly, checks that a real member (Update) isn't listed, that the bogus Tick is listed, and that the gone dec type never appears.

For the overrides, the save path currently checks only whether anything was loaded. It doesn't check whether this process holds OverridesLock, so a read-only second instance can still overwrite the other instance's file. I'll make the save return false with a warning when the lock isn't held. The change stays in memory for this session, so TryGet still sees it.

The lock test then needs the real boot order. BrokerTests.Fresh should acquire the lock before loading the overrides, since the save now depends on that order. The test pins down several things: the acquire is refused within its budget, SetPriority returns false, TryGet still finds the value, and the file's bytes stay unchanged. After the other holder releases, acquiring the lock works again.